The test scene helper builds players whose scene list doesn't match the real build. Tests use made-up scene names such as "Start" and "Main", and the toast prefab lives under a scene object that is gone once the scene changes. Tests should be built like the shipped app: real scene names, a build scene list, and a toast that stays usable after scene loads. Otherwise scene-switching behaviour goes untested.

Right now Scene.Reset resets EngineHost, Phone and App state and returns the Canvas, but it never tells the engine which scenes are in the build. Tests therefore load whatever name they like, which is how names like "Start" and "Main" crept in. I want the engine to know the real build list, so that loading an unknown name probably shows up as an error. So I give Scene a fixed list: NotRightWifiScene, YTYLMain, and the scenes the app loads by name (Control, Settings, Simulator and so on). Reset assigns it to EngineHost.BuildScenes. The navigation and simulator tests then switch to "NotRightWifiScene", and the standalone start-screen runner sets its own list.

ToastPrefab currently parents the toast under a "Prefabs" object that the caller passes in. That object belongs to the scene, so a scene load destroys it and ToastManager ends up holding a dead prefab. In the app the prefab is an asset that survives loads. To match that, I build the toast under its own inactive holder marked DontDestroyOnLoad and drop the parameter. The tests in ControlTests, HDControlTests and RealtekTests need updating to call it without arguments. A test should pin down that a connection drop still leaves Control active, with the device and JLCamera still connected.